The custom UI code no longer builds: inside the CustomUI namespace, references to `Root` that mean the project's `MelvoBex.Root` appear to resolve to something else or become ambiguous. The variable grid, picture drawing and index-string helpers must keep reading names from the project data.

In the variable grid, each row takes its name from `Root.TempVar.Pdata.GameVar.Data[index].Name`, or from `GameStr` for string rows. The number shown is `index + 1`, and the value comes from `mainUIData.VarHash` or `StrHash`. The short name `Root` is resolved relative to the enclosing `MelvoBex.CustomUI` namespace. Other code moving into that namespace probably introduces a name that shadows it or makes it ambiguous. The related helpers in the sibling file fail the same way: `GetVarStr`, `GetButtonStr`, `GetStringStr` and the picture path in `DrawPic`.

I could rename whatever clashes, or add an alias. Writing `MelvoBex.Root` in full is the smallest fix. It leaves other files alone and does not depend on which `using` directives are present. The grid's behaviour stays as it is, including its dependence on the index lying within the project's lists. A check should confirm that the CustomUI files compile and that the grid rows still show the correct variable and string names next to their 1-based numbers. I still need to search for any other unqualified `Root.` uses in this namespace.